The publisher annotations plugin is gaining the ability to insert a drawing's views as 2D views on the illustration sheet. One of its files still imports a set of namespaces it no longer uses: the DWG managers, layouts and viewers, the annotations backend and collections, and several core, attribute, conversion and model namespaces. These stale imports hide the file's real dependencies, especially on the DWG plugin. They should go, so the file declares only what it uses while the 2D view work lands, with no change in behaviour.

The file pulls in a long list of namespaces. Among them are Core.Patterns, Interfaces.Framework.Attributes, the DWG plugin's Managers.Collections, Managers.Layouts and Objects.Viewers, PublisherAnnotations.Backend and PublisherAnnotations.Collections, Interfaces.Convert, Core.Objects and Interfaces.Model. As far as I can tell, nothing in the file resolves a type through any of them any more. The 2D view support is going into its own command and object classes, which carry their own imports, for example the DWG translator namespace. So this file probably has no remaining reason to reference the DWG managers or viewers directly, and leaving those imports in suggests a coupling that does not exist.

I will remove only those directives and keep everything the file still relies on. That includes Controls.Objects, Framework.Objects, the Framework and Model event namespaces, the Documents namespaces, the annotations Commands, Events and Menus, Profiles, Types, Interfaces.Core, Interfaces.Display and Core.Utility. I am not reorganising or sorting the rest. A smaller cleanup keeps the change easy to review next to the new feature files.

The main risk is that a using directive can matter without naming a type. It may bring extension methods into scope, or it may decide which of two same-named types wins. Dropping Core.Objects or Interfaces.Model, for instance, could silently change which type a short name binds to, or remove an extension method that is still called. So I need to rebuild the project and check for new errors or a changed binding rather than trust a visual scan. The test is simply that the plugin compiles with no new warnings and that existing annotation behaviour is unchanged. No new runtime test is needed for the import cleanup itself.